Three deep-clone paths (for delegates, classes, and another type or method) each carry their own copy of the logic that clones a generic type parameter's name, constraint flags, class constraint and interface constraints. The copies can drift apart. Cloning a type parameter should live in one shared place so every clone path behaves the same.

Each clone routine today builds a new GenericTypeParameter with a null parent and the source's Name, TypeConstraint and ConstructorConstraint values. It then deep-clones ClassConstraintType, assigns it to classConstraintType, and links it as a child. Last, it deep-clones each entry of InterfaceConstraintTypes into the new list. The same block appears three times with only the source variable and the target list changed, so a fix to constraint copying would have to be made in all three.

I'll put a static CreateDeepClone(IGenericTypeParameter) on GenericTypeParameter itself. It can assign the classConstraintType field directly, the way the callers do now, and it keeps the exact order of the current code. Each caller's loop then shrinks to a single Add. A test should clone a parameter that has a class constraint and several interface constraints. It should check that the names and flags match, that the constraint references are distinct objects, and that the class constraint is owned by the new parameter.